The method that builds sync queue entries is hard to follow because its local variables have misleading names. `idWhereClause` holds a table name, `where` and `where2` hold column names, and `table` does not say which table it is. Names like `clause2` and `branchField2` suggest a first version that does not exist, and `whereClause` is declared but never used. Anyone changing the branch or terminal sync logic has to trace each variable to learn what it means. I want the names to say what they hold, with the SQL that gets generated and the queueing behaviour exactly as they are now.

In the routine that fills the sync queue, four strings are set up front depending on the direction. For branch tables they are "sync", "branch", "branchid" and "wid". For terminal tables they are "terminalsync", "terminal", "terminalno" and "terminalno". They are then spliced into SQL in several places. Today they are called `table`, `idWhereClause`, `where` and `where2`, which says nothing about their roles. From how they are used: `table` is the queue table in the final INSERT INTO. `idWhereClause` is the table read for the list of other receivers. `where` is the receiver-id column of the queue table; it is the third column of the INSERT and the column read back into `exemptions`. `where2` is the id column of the receiver table, used in the SELECT and in the `<> givenId` filter.

The fix is to rename them by role: `syncTable`, `receiverTable`, `syncIdColumn` and `receiverIdColumn`. In terminal mode the two id columns are both "terminalno". That is a coincidence of the schema, not a reason to merge them, so I keep them as two variables. In branch mode they really do differ ("branchid" and "wid"), and merging them would break the branch path. Separately, `whereClause` is declared next to `query` but nothing reads it, so I drop it.

Two smaller names are also unclear. In the earlier helper, `clause2` builds one row's AND-joined conditions before they are OR-ed into `clause`, so `rowClause` fits. In the `BranchIdAnd...` cases, `branchField2` holds whichever column names the target branch ("forbranchid", "forbranch" or "tobranchid"). The trailing 2 has no partner, so it becomes `branchField`.

I could go further. One option is a small object that carries the direction, built once from the branch and terminal table lists. That would change the method's structure and make review harder. A rename-only change keeps every string literal and concatenation the same, so the SQL produced should not change by a single character. That is the property I care about in code that writes queue rows to other branches.

The main risk is a name clash. C# switch sections share the scope of the switch block, so I need to check that nothing else in that switch, or in an enclosing scope, already declares a `branchField`. I also need to check that no `rowClause` exists in the helper, and that none of the four new names are used elsewhere in the method. I also have to catch every use of the old names, including the `table.Equals("terminalsync")` and `table.Equals("sync")` branches in each `DatabaseIdSource` case. I also have to change the `convertDataTableColumnToList` call and the `dataRow[...]` lookup for exemptions. A missed use would fail to compile rather than misbehave, except where a clashing name happens to be in scope, which is why the clash check matters.

A test should pin down the generated SQL. For one branch-side and one terminal-side table, it should capture `_checkPointQueryLog` or the command text for the receiver SELECT and the final INSERT. For the branch-side table, it should include a case that runs through one of the `BranchIdAnd...` branches, and it should assert the same strings before and after. A test of the helper should check that with where {"headid"}, args [["5"],["7"]] and lastId 120, the WHERE still comes out as the example in the comment describes.